The tooltip helper misbehaves in three ways. Setting a tip again on a control that already has one makes the enter and leave handlers fire more than once. Queuing tips while an earlier batch is still being applied in the background can corrupt the pending list. Hyphenated wrapping sometimes falls back to a break that belongs to a line already written, which duplicates or garbles text. Each should behave correctly.

When a non-empty tip is set, the code marks trulyLeft[c] and subscribes c_MouseEntered and c_MouseLeave to the control's MouseEnter and MouseLeave. Setting a tip on the same control a second time subscribes them again, so each event runs the handler twice. The simplest fix is to unsubscribe both handlers just before subscribing. Removing a handler that is not attached does nothing, so the first call is unaffected. I prefer this to keeping a set of controls that are already wired. Batch appends to batchList with no synchronisation. The ApplyBatched worker from an earlier call probably still removes entries from the same list, so I lock on batchList around the Add. That worker has to lock on the same object when it takes entries, and I still need to check that it does.

In the wrapping code, when remainWidth <= space, the line ends at the previous break and prevText is used. prevPre can point before pos, which is the start of the current line, so the fallback reuses text that is already emitted. I add prevPre >= pos to the condition. Tests should cover setting a tip twice with one firing per event, concurrent Batch calls during ApplyBatched, and a long word that follows a short sliver right after a new line starts.